When a row is deleted and another row still has the same primary name, the name lookup ends up pointing at some unrelated row instead. Lookups by that name then return the wrong object. After a delete, the name should resolve to the remaining row that actually has that name.

In both removal paths, once the deleted entry's key is taken out of the hash `n`, the code walks the table looking for a replacement. The test it uses is `entry != te && !n.ContainsKey(te.PrimaryName)`. That picks the first entry whose own name is missing from the hash, whatever that name is, and stores it under `entry.PrimaryName`. The deleted entry's key is freshly removed, so a real duplicate can qualify. But any unrelated entry whose name happens to be absent from the hash can too, and if it comes first in the table it gets filed under a name it does not have.

The replacement has to share the deleted entry's name, so I compare `te.PrimaryName == entry.PrimaryName` and still exclude `entry` itself. If no other entry has that name, the key simply stays removed. `==` compares values if `PrimaryName` is a string but references if it is declared as `object`, so its declared type still needs a look. Both copies of this loop need the same fix.

A test should build a table with two rows sharing a name plus an unrelated row whose name is not in the hash, ordered ahead of the duplicate. Deleting one duplicate must leave the name mapped to the other duplicate. Deleting a row with a unique name must leave no key behind.